The card-plan flag in StoreSearchControl is named `_setCarPlan`, a typo for "card plan". The sibling control that uses the same once-only background logic carries the same misspelling. The name suggests a car when the flag actually records whether a card background has been applied. Both controls should be renamed to the correct spelling so the code reads clearly and searches for "CardPlan" find it. Behaviour must not change.

In StoreSearchControl the private bool `_setCarPlan` is set to false in the constructor. It becomes true when a custom background already exists during a layout pass. `SelectTempCardPlan` checks it at the top and returns early if it is set, and it sets the flag in its finally block, so the placeholder colour file is chosen at most once per control. The name is only a spelling slip. It sits beside `SelectTempCardPlan` and comments that talk about the "card plan", which makes the mismatch stand out. The other control that mirrors this logic has the same `_setCarPlan` field with the same uses, so I am renaming it there too to keep the two consistent.

The fix is a plain identifier rename to `_setCardPlan` at every read and write: the declaration, the constructor reset, the custom-background branch, the guard, and the finally block. The field is private, so nothing outside each class should depend on the name, but I'll still search the project for any leftover `_setCarPlan`, including XAML and reflection strings. Existing behaviour should stay identical. A test that called `SelectTempCardPlan` twice would still see the background picked only once.